The CCUpdateController widget, like many other controllers, binds its views using hard-coded integer resource ids in the AMLayoutID attributes and the base constructor's root id. These numbers are assigned by the resource build and can shift whenever resources are added or reordered. The bindings would then silently point at the wrong views or at none. The widgets should refer to their views through the generated resource constants, so the bindings keep following the right views as the resources change.

Today CCUpdateController decorates its view properties (ScrollView, Content, name, email, level, value, spinner, btnChangeLevel, btnHistory, btnSendPushMessage) with AMLayoutID attributes that take literal numbers such as 2131231071 or 2131230969. Its parameterless constructor passes 2131231000 as the root id to the base class. These values only match the views for as long as the generated Resource.Id table happens to hand out the same numbers. Any layout or id change elsewhere can break the mapping without a compile error. The 2131231000 root appears in many widgets across the project, as does 2131231184 for the empty view, so this is really a project-wide cleanup, and this file is one piece of it.

I map each literal to the Resource.Id constant that carries the same value. Root 2131231000 becomes Resource.Id.pageContainerList, matching what the other controllers use. Several of the matching constant names are unclear for their role. For example, the ScrollView maps to btnFB_7f08015f and name maps to btnStore_7f080133. btnHistory and btnSendPushMessage map to two distinct btnSendPushMessage_… constants. I keep the value that already exists rather than picking an id by its name, because that preserves the current runtime binding exactly. Which views these ids really are still needs a look, but that is a separate question from this cleanup. The layout number 2131361829 in the constructor stays a literal for now. The IntPtr constructor stays unchanged.

Other files using the same literals need the same treatment, with care to use one constant per value consistently. A test should inflate the widget and assert that each bound property is non-null and of the declared type, and that the root container resolves. That catches any mapping that drifts when the resources are regenerated.